The main trading form is missing state that other parts of the terminal expect to find on it. This covers display toggles for the asset and index panes, ticker-saved flags, the research message count and the report and graph URLs. It also covers references to the index popup, spot ticker, unlock screen, shortcut setup, client-wise position and net obligation windows, plus a couple of menu items. Without these the application cannot build and run with those features.

The class inside namespace Trading has a fields region that currently ends with the BSE symbol combo boxes. Code elsewhere probably refers to members that are not declared here yet, such as b_ShowAssetBorder, idxpopup, m_SpotTicker, uLock, objClientWisePosition and objNetObligation. Other files are also gaining a using IBSplash directive, so those features are being wired up together. My plan is to declare the missing members in the existing fields region, right before #endregion, rather than spread them through the class. I will make the two asset-display flags public static, so other forms can read the setting without holding an instance. The child-window references and the two URL strings will be public. The internal toggles, msgFliter, the counter and the two ToolStripMenuItem fields will be private. The strings start out as empty rather than null, which avoids null checks where they are concatenated or tested.

The bools and m_ResearchMsgCount rely on their default values. I still need to check that nothing assumes the spot ticker or index popup already exists before it is created. For testing, the project should compile. The toggles should start false, and opening the spot ticker, the index popup and the net obligation window should set the fields and not throw null reference errors.